The scrolling notice banner has two problems. First, if the panel is requested several times in quick succession before its prefab finishes loading, more than one banner can be created. If the "/新界面" parent is missing, the load callback dereferences a null instance and throws. Second, when the banner slides in, both slide coroutines start the scroll, so two scroll passes run at once. The banner should be created at most once, skip cleanly when there is no parent, and run a single scroll pass per show.

ShowPanel currently checks only that instance is null and that NewBie.Step is at least 380, then starts an asynchronous ResourceCtr.DownLoad. Until the callback runs and the new object's Awake sets instance, instance stays null. Any further ShowPanel call in that window starts another download and probably another banner. Inside the callback, instance.gameObject.SetActive(true) sits in the branch where GameObject.Find("/新界面") succeeded. But the Combat positioning code after that branch uses instance whether or not the parent was found, so a missing parent crashes.

I'll add a static loading flag. It is set before the download starts and cleared when the callback begins, and ShowPanel also refuses to start while it is set. After instantiation I'll return early if instance is still null, which covers the missing parent. Only after that will I activate the banner and position it. This relies on Awake having set instance synchronously inside InstantiateLayer. The existing comment says Scheduler.Call handles that, but I should confirm it runs immediately. Checking instance is better than checking obj, because it also catches an Awake that failed to assign it.

For the scroll, the two slide coroutines each end by calling ShowInfo. I'll guard both calls on IsPlaying and set it before calling, so whichever finishes first starts the scroll and the other skips. I still need to check that IsPlaying is reset when a scroll pass ends, or later shows will never scroll. Tests should cover three things: repeated ShowPanel calls during a pending load produce one banner, a missing parent neither throws nor leaves the loading flag stuck, and one show triggers exactly one ShowInfo.